Several fields in the PolandV script have names that say nothing about what they hold. One flag records whether the town has been built on the first tick. One integer drives the apartment entry and exit flow and is reset by the mission teardown. Another stores which low-end apartment the player went into. The door handler takes three single-letter parameters. Anyone reading the apartment logic has to trace each name back to work out its meaning. The wanted outcome is readable names and comments, with behaviour exactly as it is now.

Right now onTick builds the town once, guarded by `initb`. The apartment flow runs on `mai`. Code that enters sets it to 40, the tick teleports the player to the low-end apartment at 261.4586, -998.8196, -99.00863 and moves it to 41. At 41, within 1.5 units of that point, a fresh Context press that was not the entering press sends the player back to `outpos` and sets `mai` to 1. `locat` takes the apartment number from the door handler `intq(a, b, c)`. The names are the only problem. The value `mai` behaves like a stage counter, `initb` means the town is built, and `locat` is an apartment number, not a location.

I'm keeping this a pure rename: `townbuilt`, `stage`, `aptnumber`, and `aptdoor(door, heading, number)`. I considered swapping the magic stage numbers for an enum, since the code leans on them. But `stage` is also compared with `< 107` in the prop loader and set to 1 in mission teardown, and probably has other values elsewhere. An enum would mean finding every value across the project. That is a bigger change with more risk than clarifying names, so I'm leaving it for later.

The rename has to reach every file that uses these members. That means the door handler's body and its doc comment, the lobby pillar check in the prop loader, and the teardown summary that says it resets the stage to 1. I still need to search for other uses of `mai`, `locat` and `intq` so nothing is left on the old name. The compiler will catch any that are missed. Comments that say "mai 40" need the new wording too. A test should confirm that entering, exiting and teardown still go through 40, 41 and 1 as before. It should also confirm that the press that entered does not also exit, and that the start-up spawn still reads "Spawn At Low-End Apt" from the ini and uses the door's heading.